In the demo scene, the 156.8 MHz NFM transmission comes on for only a few seconds in each cycle. That is often too short to tune to it and hear it before it drops. It should stay keyed noticeably longer, while still going quiet between bursts.

The 156.8 MHz NfmEmitter has Schedule [new(1, 5)] and RepeatSeconds = 20. As I read it, that keys the carrier from about second 1 to second 5 of a 20-second cycle. The 145.5 MHz emitter runs new(6, 12) over 30 seconds, and the airband AM one runs new(3, 7) over 25, so this marine-band signal ties the airband one for the shortest window in the scene. It is easy to miss. I'll move the window's end to 8 and stretch the cycle to 24. The burst gets a few seconds longer, and the quiet stretch after it stays about the same length (roughly 17 s against 16 s today). The emitter still reads as bursty instead of nearly continuous.

I could lengthen the window and leave the cycle at 20, but that makes the carrier noticeably denser than the other NFM channel. The other emitters sit on their own frequencies, so changing this one doesn't create overlap. The window still has to fit inside RepeatSeconds, and it does. The comment about each transmission being keyed for a few seconds still holds.

A test should check that the emitter is active partway through the new window, for example at second 7. It should also check that the emitter is silent shortly after second 8, and that the pattern comes back on the 24-second period. How the bounds are counted still needs a look at how Schedule entries are interpreted.